The cache getters fail when the caller asks for a base class or interface type and the cached or loaded object is a subclass. An InvalidCastException is thrown instead of the object being returned. They should return the cached instance as is, null included, so polymorphic cache entries work.

All three getters end with (T)Convert.ChangeType(cacheObj, typeof(T)): GetOrAddValue, GetOrAddValueAsync, and the method that logs when retrieveDelegate returns null. The comment says a value that is already a T comes back unchanged, but that only holds when the runtime type is exactly T or the object implements IConvertible. For a non-IConvertible object whose runtime type is a subclass or an interface implementation of T, ChangeType throws InvalidCastException, even though the value was assigned to a T-typed variable. Null does pass through, because T is a reference type.

cacheObj is already statically typed as T, so the conversion adds nothing. I will return cacheObj directly, and pass it straight into Task.FromResult in the async path. I am not keeping a guarded cast, because it would only add a failure path. The Redis-backed GetOrAddValue and GetOrAddValueAsync use the same ChangeType pattern and need the same fix. Tests should cover a cache of an interface or abstract base holding a concrete instance, for each of the three methods. Each should return the same reference without throwing, and a null result from the loader should still come back as null.